When an edited deck is saved, the code that updates the list of valid deck names tests the same validity condition twice in a row. This is harder to read and easy to break later. The behaviour should stay exactly the same.

On saving an edited deck, the code looks up the old deck name in validNameList with Array.IndexOf over the first num_valid entries. It then strips and re-adds the " (Not valid)" suffix on deckName. Next comes one block that runs when validDeck is true and validPos is negative: it assigns validPos = num_valid and increments num_valid. Right after that, a second block, also guarded by validDeck, writes a copy of deckName into validNameList[validPos]. The else-if for a deck that is no longer valid hangs off that second block. Both guards test validDeck, so the split logic is redundant and hides that appending a slot only matters for valid decks.

I plan to nest the validPos < 0 check inside the existing validDeck branch and leave the else-if untouched. Behaviour does not change. A test should pin down three cases. A newly valid deck is appended at the old num_valid, and num_valid grows by one. An already-valid deck keeps its slot and is renamed in place. An invalid deck still goes through the else-if path.